In exam mode, two things go wrong. First, the answer timeout for a later question can fire early, because the earlier question's 15-second timer is still running and times it out. Second, when the exam moves to a quiz the user already answered, its answer review is not shown. Each question should get its own full timeout, and an answered quiz should show its review.

Each new question calls Device.StartTimer(TimeSpan.FromSeconds(15), AnswerTimeOut). AnswerTimeOut always returns false, so each timer fires only once. Nothing cancels an older timer, though. The only guard is m_LastQuizProcessed, and it is cleared again when the next question starts. So if the first question is answered quickly, its leftover timer can land on question 2 and time it out well before that question's own 15 seconds. Xamarin's StartTimer gives no handle to stop a timer, so I'll keep a generation counter, m_AnswerTimerID. I increment it per question, capture its value in the lambda, and have the lambda call AnswerTimeOut only when the captured value still matches the counter. Stale timers then return false and do nothing.

Separately, the quiz-setup code sets IsShowQuizAnswer to false when Quiz.UserAnswered is false. If the quiz was already answered, it leaves whatever value came before, so a quiz answered earlier can end up with its review hidden. I'll set it to true explicitly in that case.

Tests should check that the timeout for "超时 2/2" comes at least about 14.5 s after question 2 is asked. They should also check that an exam reaching a quiz answered in an earlier session shows "回答正确".